Across the adapters' view binding, TextView lookups are written as `view.FindViewById<TextView>(...) as TextView`. The generic call already returns a TextView, so the trailing `as TextView` is a redundant cast. It adds noise and likely produces analyzer warnings. I want these lookups cleaned up throughout the project with no change to what any row displays or how it is styled.

In this adapter's GetView, three TextViews are fetched with the generic `FindViewById<TextView>`: `vtbCantidad` from `tbCantidadProductoVenta`, `vtbModelo` from `tbAlmacenPT`, and `vtbTotal` from `tbPrecioVentaPT`. Each result is then passed through `as TextView` again. The generic overload's return type is already TextView, so that second cast never changes the value or the type. It is dead syntax. It does not even act as a null guard, because a null stays null either way. I am only dropping the `as` clause. I am not switching to the non-generic `FindViewById` with an explicit cast, since the generic form is the clearer of the two and is already being used. The colour, the raw-pixel text size and the SetText calls all stay as they are.

The same pattern appears in the other adapters: the `tab_card` ones binding `tbCategoria`, the spinner binding `txtspnUbicacion`, the two `ProductosEscanneados` adapters, and the expenses list. So I am making the identical edit there, and probably in a few more places too. Behaviour is identical, so no new test is needed. A build and a quick look at each list showing the same text and colours is enough.